Calc.GetResult throws DivideByZeroException when the divisor is zero. The other failure case, an unknown operator, returns a message string instead. Dividing by zero should likewise return the message "Division by zero", so callers get a consistent result and need no exception handling for it.

In GetResult, the '/' case formats arg1 / arg2 with "Result: {0:####}". When arg2 is zero, the integer division throws DivideByZeroException, and the test suite currently pins that with a separate DivideByZeroThrows fact. An unknown operator such as '%' already yields "Invalid operator: %", so division by zero is a failure that escapes as an exception. I'll test arg2 == 0 before dividing and return "Division by zero", rather than wrapping the division in a try/catch. A guard is cheaper and says what is meant. The inline comment in that case also needs updating so it no longer claims a zero arg2 throws. int.MinValue / -1 still throws OverflowException, and this change doesn't address it.

For tests, the throwing fact goes away, and with it the System using. In its place I add a theory row (1, '/', 0, "Division by zero") next to the existing operator cases, which pins the exact message text. The 7 / 2 row keeps the truncating-division behaviour covered.